The stage select popup still indexes each mission's star marks through the old STAR_STATE enum with NonCollect and Collect. The star markers should use the new STAR_MARK_STATE naming, Off and On, so the popup keeps showing earned and unearned mission stars correctly.

Right now, for each mission in RHUI_StageSelectPopup, the code sets missionList[i].text from info.title. It then flips a pair of GameObjects in starMarkList[i] based on info.earned. If the mission is earned, the NonCollect entry is hidden and the Collect entry is shown; otherwise the reverse. The indexing goes through (int)STAR_STATE. Star marks are moving to a STAR_MARK_STATE enum with Off and On, so this popup has to follow.

I'll keep the exact same show and hide logic and only swap the enum: Off takes NonCollect's role and On takes Collect's. The risk is the integer values. The per-mission star mark lists hold the unearned mark at the first index and the earned mark at the second, probably set up in the inspector. So STAR_MARK_STATE.Off needs to equal STAR_STATE.NonCollect, and On needs to equal Collect. I still need to check that ordering in the enum definition, and look for any other users of STAR_STATE. A test should confirm that an earned mission shows only the On mark and an unearned one shows only the Off mark.